In the indicator designer (指标设计), dropping a field type on an indicator set and confirming the column dialog does not file the column. Nothing is saved and the tree does not change. The confirmed column should be stored under that set and appear in the tree.

Today the add-column handler builds a row from the dialog's fields: OPENTYPE, TABLENAME, DEMOS and others. The region then ends. The row is never given its visibility, editability, nullability or code values, and it is never put into DataSet.Tables[0]. Nothing goes to the server, so the work on the dialog is lost. I'll set CANBIZSEE, CANBIZEDIT, NULLABLE and CODE from the values already worked out above (NextCode for the code). Then I add the row and send the set through DACClient.UpdateRows100.

A count of exactly one rows counts as success. In that case I refresh the dropped-on node with BizCommon.RefreshNode so it reloads its children from NORMTREE, where the new column probably appears as an @NORMCOLUMN node. Any other count shows the warning "添加不成功！" rather than failing silently.

The test should seed a type and a set, drop a field type on the set, confirm the dialog, and assert that the column row exists with the expected table name.